Temples on the world map cannot yet be won by marching troops to them. Under the J37 rules, a troop sent to a free temple should stay there and start the stage's occupation timer, which is 60 minutes at stage 0. Recalling the troop should stop the count. An attacker beaten by the garrison should go home, and both sides should get battle reports. Once the time is held, the temple should become protected, its occupier recorded, and the holder granted the king title. Without this, temple control, a central progression goal, cannot be played.

Right now the tests cover other flows, such as the diamond and cooling announcement. Nothing exercises a march whose task is TASK_OCCUPY_TEMPLE. The occupation path has to be wired through the march arrival, the stay state, the temple state and the title grant. I'm building a per-temple hold record, reached through Temples.Of(temple). It exposes the cell Xy, a StateEndTime and an OccupierUid, so a test can see the countdown without reaching into WorldTemple internals.

On arrival at a free temple, the troop switches to STATE_STAY. The temple moves to STATE_FIGHT, and StateEndTime is set to the troop's startTime plus the stage duration, 60*60 for stage 0. Marches.EndStay is the recall path, and it has to clear StateEndTime back to 0 so the count truly stops and doesn't keep ticking for a troop that has left. A second march by another account onto an occupied temple has to fight the garrison. If the attacker loses, it returns. The attacker gets "battleAttackerReport" mail and the defender gets "battleDefenderReport". The garrison troop stays in STATE_STAY, and temple.commanderUid stays with the holder. When Now() reaches StateEndTime, the tick finalizes the capture. It sets STATE_PROTECTED, records OccupierUid, and adds a "king" entry to userVassalTitles.

I'm hanging this off the existing march machinery with Marches.Leave and EndStay rather than a separate temple command. That way arrival timing, return trips and battle resolution behave the same as any other march. Expiry is checked on the server tick because the test moves StateEndTime to Now() and waits. Edge cases include recall before expiry, a defender winning, and a troop returning home. The test forces return troops' endTime to 0 so they land quickly and the troop list empties.

The test needs two small helpers. Send adds soldiers through Barracks.AddSoldiers and dispatches a march under GameServer.Program.Gate. Home fast-forwards returning troops and reports when none remain. The scenario pins down several things. It checks the stay state and the fight state, and the exact end time for stage 0. It checks the reset to 0 on recall and that the troop gets home. It checks that a 5-soldier attacker bounces off a 50-soldier garrison, with both reports delivered and the commander unchanged. Finally it checks that forced expiry yields protection, the occupier uid and the king title.

The other helpers the test relies on, Other and Capital, probably come from the same test class. I still need to look at how they pick the temple so it starts free.